The default sensitivity of 100 is written as a bare literal in every reset path of the settings code, and the same goes for the culture and keyboard-type defaults elsewhere. Each reset path should get its default from one shared definition, so the defaults stay consistent and can be changed in one place.

In this file there are four separate reset or initialisation blocks. Each one clears set_device_type and set_type to 0 and sets sensitivity to the literal 100. A comment already notes that every reset path goes back to 100 rather than 0. Another settings file does the same per slot, inside loops over four entries. If someone changes the default in one block and misses another, the reset paths drift apart without any warning. I will point every sensitivity reset at one shared Constants value, and I will do the same in the sibling file and for the keyboard-type and culture-code checks. I am not folding the four blocks into one reset helper, because the blocks differ in which other fields they touch.

The value itself stays 100, so behaviour should not change. set_device_type and set_type still reset to 0 in these blocks. I should grep for any other literal 100 that means sensitivity, for example in parsing or validation, and probably route those through the constant too. A test should check that each reset path leaves sensitivity equal to the constant and that the constant is 100.